When a request carries a non-integer "number" value (for example "3.5") for an item whose data type is not FLOAT, the DTM throws a conversion exception partway through the request. That exception ends the whole parse, so the bad item and every item after it silently drop out of the response, in both the read-side parsing and the write path. Instead, only the offending item should fail. It should be reported with an item-level error ("Invalid number"), and all other items in the request should still be processed and answered as normal.

Right now, in both places where a DtmItem's "number" attribute is converted, non-FLOAT types go through Convert.ToInt32. A value like "3.5" or any other non-integer text throws a FormatException. The comments in the code say what follows. The exception escapes to a catch below, which ends the loop, so the current item and all later ones never reach the item list such as itemWriteList. The request only gets a truncated answer, and the caller cannot tell which item was at fault.

Both sites already have an errorType variable, and it is already used for per-item failures, for example "Variable id not found". So the natural fix is to report a bad integer the same way. I'll use Int32.TryParse. On success I assign the parsed int to aValue or aWriteProp, as before. On failure I set errorType to a dtmSpecific FDTDataTypeItemError with the text "Invalid number" and leave the value unassigned. I prefer this to wrapping Convert.ToInt32 in its own try/catch, which would work but leans on exceptions for ordinary input checks. In the first site I also still need to make sure that the ok = true set earlier does not cause a write of the unassigned aValue. The comment's claim that "nothing is written" for the item should be checked against the code after that switch. I'll update both explanatory comments to match the new behaviour.

Some behaviour changes at the edges. Int32.TryParse uses the current culture's integer rules, while Convert.ToInt32(string) also parses with the current culture, so accepted integer formats should stay the same. An out-of-range value used to throw OverflowException. It now becomes an item error too, which is what I want.

I'm leaving the FLOAT branch alone. Convert.ToSingle with the invariant culture can still throw on text it cannot parse, so that path still ends the loop. I'll narrow the comment near itemWriteList to say a float conversion exception is still the remaining case.

Tests should send a request with a valid item, then a non-FLOAT item with "3.5", then another valid item. The response should contain all three items in request order. The middle item should carry the "Invalid number" error, and the other two should be processed normally. I'll cover both the read-side parse and the write path, and add an overflow value such as one past Int32's range.